Treasure guardians feel the same all game. A guardian just carries the hunt's treasure and drops it when killed, and nothing marks the loot or keeps players from grabbing it early. Its health never rises as the player beats more bosses, so late-game guardians and bounty targets become trivial. Sea escorts are also picked from the ocean's normal guardians with the same star range. I want three options. Guardians can guard a chest that stays locked until they die. Guardian and bounty health can grow with bosses beaten. Sea escorts can be upgraded after progression and given a minimum star count.

Today a hunt's guardian is marked, given a level from the configured guardian min and max stars, and that is all. Its treasure probably travels with it through its drops. The dungeon bounty target gets ApplyBossStats and a fixed level 3. SpawnEscort picks its prefab through BiomeCatalog.PickGuardian and rolls stars from the same guardian range. None of these looks at how far the player has progressed.

For the guarded chest, I place the chest GuardedChestDistance (3 m) from the guardian in a random direction. I snap it to solid height when GetSolidHeight finds ground, and never below the water level. I instantiate it under the existing SpawningChest flag so our own chest hooks can tell it apart. If the instance has no ZNetView, no ZDO or no Container, I destroy it and return false. The guardian then does not get its GuardsChest flag and keeps its treasure as it does now.

I lock the chest without storing a "dead" flag, because that flag would have to be set reliably on death. Instead the chest stores the guardian's ZDOID as two longs, and IsLocked asks ZDOMan whether that ZDO still exists, since death destroys it. IsLocked returns false when the lock option is off, when the chest is not a guardian chest, when ZDOMan is missing, or when both stored longs are zero. The last case covers a chest dropped by a dead guardian, which carries no guardian. The chest also sets m_autoDestroyEmpty, so it goes away once looted.

For health scaling, ApplyHealthScale counts the BossMask bits from the biome's tier minus one up to MostBossKeys (30). Each counted bit adds GuardianHealthPerBoss percent to m_health. Bosses beaten in earlier tiers do not inflate a low-tier guardian. It has to run before SetLevel, because SetLevel derives current health from m_health. For the bounty target it runs after ApplyBossStats, so the two multiply. It skips escorts and anything whose hunt id is "dungeon". Hunts with no catalog entry fall back to tier 1.

For escorts, EscortPrefab checks LateSerpentKey as either a global key or the local player's unique key. It then returns the first existing prefab from the LateSerpent list and otherwise falls back to PickGuardian. The star floor becomes SerpentMinStars, and the top is the larger of that floor and the guardians' highest star value.

Other work has to land alongside this. I need the new config entries, and a Container.Awake hook that enlarges chests flagged GuardianChest when they load. Container interaction must refuse while IsLocked is true. The guardian's drop handling must leave drops normal when GuardsChest is set. I also need Loot.FillGuardianTreasure, plus BiomeCatalog.BossMask and SplitList if they don't exist yet. Tests should cover these points:
- IsLocked is true while the guardian's ZDO exists and false after it is gone, and false for a chest with zeroed ids.
- The health multiplier counts only bits at or above the biome's tier.
- Escorts and dungeon champions keep their base health.
- A failed chest spawn leaves the guardian without GuardsChest.
- The escort's stars never fall below SerpentMinStars.